Two problems in the viewer API. First, a backward literal search never finds a match that sits at the very end of the text, and whole-word backward search has the same gap. Second, running a shell command with a timeout does not time out: if the command hangs or keeps its output open, the call blocks forever, and a command that writes a lot to stderr can stall. Backward search should find every match, and the timeout should bound the whole command run.

In FindLiteralIndex, backward search starts FindLiteralOccurrence at text.Length - pattern.Length, in both the plain path and the whole-word loop. The backward branch of FindLiteralOccurrence probably follows LastIndexOf, where the start index is the last character a match may cover, not where a match begins. If so, starting at text.Length - pattern.Length misses any match that ends after that point, including one at the end of the text. The start also goes negative when the pattern is longer than the text. With width normalization, lengths may not line up with the raw text either. Starting at text.Length - 1 covers all of these. I still need to check how FindLiteralOccurrence treats its start when searching backward, to confirm that.

The command runner calls ReadToEnd on stdout and then on stderr, and only after both return does it call WaitForExit(timeout * 1000). So the timeout never limits a command that keeps its output open. Reading the streams one after the other can also deadlock when the child fills the stderr pipe while we wait on stdout. I will start both reads with ReadToEndAsync, wait on the process with the timeout, and call Kill if it is still running. Kill stops only the shell, and a child it started may keep the pipes open, so I wait at most one more second for the reads. A read that has not finished gives an empty string. The rule stays that stderr is returned only when stdout is empty.

Tests should pin a backward search for a pattern at the end of the text, plain and whole-word, and a pattern longer than the text. For the runner, a command that sleeps past the timeout should return in roughly the timeout plus one second.